When Defeat is switched on from the main menu while a settings screen such as the EQ screen is open, that screen should grey out behind an overlay built from a snapshot of itself. Switching Defeat off should remove the overlay and give the screen back. This path needs test coverage so it stays working.

Today Defeat_ON_Paint captures the form by taking an HDC from a Graphics over a fresh Bitmap and calling user32 PrintWindow on this.Handle. It then copies the region under pbx_Defeat_ON into Screen_Bitmap and Screen_Bitmap_Backup. PrintWindow goes around WinForms and depends on the real window, so the capture is hard to exercise from the tests. I'm replacing it with Control.DrawToBitmap into the same Width×Height bitmap. That stays inside the framework, lets me drop the DllImport, and lets the Graphics used on Screen_Bitmap be declared where it is first used. The cropping into both bitmaps stays as it is.

In the EQ test, after the channel-reset check, I'll click cRbt_Defeat_ON on the menu. I'll assert that eq's pbx_Defeat_ON is visible and has a non-null BackgroundImage, which probably comes from the snapshot. Then I'll click cRbt_Defeat_OFF and assert the overlay is hidden again. How the menu passes the Defeat state to the open screen still needs a look.